The Scene class exposes more than it needs to: the inputs array and the beads field are public although nothing outside the class should touch them. The same button-sprite description is also written out twice in the hover and leave commands. I want the class tidied so that its surface is smaller and the duplication is gone, with the commands' output unchanged.

Right now `inputs` is a public readonly array and `beads` is a public mutable field. Any code holding a Scene can read the input fields or swap out the CheckNumberRanges instance. I'll make both private while leaving `labels`, `button` and `operators` public. Before I narrow them, I still need to check across the project that no other class reads `inputs` or `beads`. No other file is changing, so any outside reference would break the build.

In the command handler, the "hover" and "leave" cases each assign an identical lambda that builds "button sprite: " plus the sprite name, using null-conditional access. I'll move that into one private method next to `Labels` and `Operators`, and point `shown` at it as a method group. The text and the handling of a null sprite stay exactly the same. A test should pin down that hovering and then leaving still report the expected sprite names in that exact format.